Changing the cycle number for a loaded incoming document corrupts other cycle numbers. If a document holds items of cycle 1 and cycle 12 and I set the new number to 21, the items do not all end up as 21. Every cycle number in the document should become exactly the new number, and only the documents I loaded should be touched.

UpdateDok loops over listGrouping and runs one UPDATE per old value, using REPLACE(grouping, old, new) on every attribute row tied to the document's type-1 operations. REPLACE works on substrings, so the "1" pass rewrites "12" into "212" as well as "1" into "21". Because the loop runs value after value, a later pass such as "12" can then hit text that an earlier pass produced. I want to keep REPLACE, because it carries the 'Дефект. ', 'Отложенный. ' and 'Брак. ' prefixes over unchanged. I add a guard so that a row changes only when its grouping equals the old value, either bare or with one of those three prefixes. That leaves longer numbers alone. After its first pass a row holds the new value, so a later pass can match it only when that old value equals the new one, and then nothing changes. I need the guard in both branches: the DatabaseType 2 form with :params and ||, and the @params form with +.

The second problem is in the button handler. It passes tbDokList.Text, with periods turned into commas, and not the list that was loaded. If the box is edited after loading, the update runs on different documents than the ones listGrouping came from. I store the dokNumbers string used on load in a field and pass that instead. The test inserts one document with cycles "1" and "12", loads it, sets 21, and checks that the completion message appears and that both rows read "21".